The names in the round level menu script do not say what they hold. The field for the highest valid index into Elements is named as if it were a count, so a reader can expect 9 where the value is 8. The parameter that names a slot in Elements has an unclear name that reads like a level number. Readers have to lean on comments to avoid off-by-one mistakes in the close loops and duration maths. I want names that say what each value is, and no change to how the menu behaves.

The script keeps an int field, realElementsCount, that Init sets to Elements.Length - 1. Its own summary has to warn that it "Holds the highest valid index into Elements, not a count". It is used in three ways. It starts two reverse loops that close the elements from the last one down to 0. It sets the duration of the ring fade on RoundS, CloseBackDuration * (CloseElementDuration * (realElementsCount - 2)). The same product sets the fade of each BackGroundsS entry. Anyone who takes the name at face value and writes "count - 1" or "< count" gets an off-by-one error. So I am renaming it to lastElementIndex, which says what it holds. I am keeping the warning comment, because it still helps.

The second unclear name is numberInMass. It is the parameter for a slot in Elements in SetLevelId, OnEnterLevel, OpenLastNotCompleteLevel, OnClickAnim and OnClickCompleteAnim. The SetLevelId summary has to say it is "the slot in Elements, not the level id". This matters because OnEnterLevel also takes levelNo, and SetLevelId takes levelId next to it, so the two ints are easy to swap. I am renaming it to elementN in all five methods and updating the summary to match. That includes the lambdas that capture it for OnComplete callbacks and the cacheLastEffectElem comparison and assignment. Captured variables are bound by the new name in the same way, so the deferred callbacks behave the same.

I also tidy up the method that fades an element's material back to normalColor over time / 2f when i < Elements.Length. Its local tween variable exists only to call SetEase on it. DOTween's SetEase returns the tween, and the value was never kept, so chaining the call directly is the same. It reads like the other one-shot tweens in the file.

Everything else in these methods stays as it is. The hardcoded i != 8 skips stay in both close loops. So do the 0.9f and 1.2f dip sizes, ELEMENT_NORMAL_SCALE and ELEMENT_BIG_SCALE, and the comment that works out 0.18 seconds for the defaults. The fade product still uses lastElementIndex - 2, so the value of any expression does not move. A list with fewer than three elements still gives a duration of zero or less, just as now. This rename does not set out to change that, and it would need a separate decision.

The field and most methods are private, so the rename stays inside this class. SetLevelId is public. Changing a parameter name does not break positional callers, but a caller that passes numberInMass as a named argument would stop compiling. I need to search the project for that, and probably also for any reflection or serialized references to realElementsCount. Because the field is private and not marked SerializeField, Unity should not have stored it in scenes or prefabs. I still want to confirm this before I rely on it.

Verification is mostly about proving nothing changes. The project should compile with no leftover references to the old names. Opening and closing the menu should still close the elements in reverse order, leave element 8's overlay alone, and fade the ring and backgrounds together over the same product duration. If there is an edit-mode test, it should assert that lastElementIndex equals Elements.Length - 1 after Init. It should also check that clicking an OPEN or NEW slot scales the slot given by elementN, not the one whose level id matches. That is the exact mix-up the new names are meant to prevent.